The SQLite query helper builds each result row into a dictionary named `temp`, which hides what it holds. Related code elsewhere uses similarly vague short names. Readers should be able to see at a glance that each dictionary is one row keyed by column name. Behavior must not change.

In the read loop, each `SQLITE_ROW` from `Sqlite3Step` becomes a fresh `Dictionary<string, string>`. For every column I read the name with `ColumnNameText` and the value with `ColumnText`, and store the value twice: once under the upper-cased name and once under the name as written. Then I add the dictionary to `objs`. The code works, but `temp` says nothing about what the variable is. I'm renaming it to `row`, which is what it holds. The double insertion stays as it is, so lookups by either casing work as before. I'm not reworking it into a case-insensitive dictionary, because that would change what callers see when they enumerate the keys.

This is part of a wider naming pass. Elsewhere `r` becomes `random`, `o` becomes `property` and `v` becomes `target`. All of these are local renames with no change to signatures. No new test is needed. Existing query tests should still pass and return rows with the same keys and values.